A dialogue script stored as a localization term fails to load when its text ends with a newline, as happens with exported scripts. The trailing empty line is treated as a row and loading throws. Scripts with a final newline should load and play normally.

Right now the loader takes the term text from LocalizationManager.GetTermTranslation and splits it on '\n'. It sizes dialogues, nameWhoSpeak, keys and specialEvent by the number of pieces, then splits each piece on '@' and reads the fields by index. If the text ends in a newline, the last piece is an empty string. Splitting that on '@' yields a single element, so reading temp[1] throws. The existing comment already warns about this case. The simplest fix is to drop empty entries at the first split. Then the four arrays are sized to the real rows and no empty string reaches the field parsing. I prefer that to a per-row skip inside the loop, because a skip there would leave empty slots in the arrays. Lines containing only '\r' or spaces are not empty, so they would probably still fail. The comment also needs updating to say empty lines are now skipped.

For the test, I'll take an existing script, append "\n", and register it under a new term. Then I'll open that dialogue area and check that the first line, "Here we are at the old ruins, Leo!", is displayed.